The designer's script round-trip test is still compiled out behind the DESIGNER_MODELS symbol, with a note that it waits until the designer's models can be built. The test project can now set up a designer context, so these tests should always build and run. The test also never covers a process flow that leaves the end of a bracket component, such as a loop's end, which is a common shape in real scripts. It should show that such a flow survives serialize and deserialize, matched to the right bracket, and that writing the copy back out gives the same XML.

Today the whole test file sits inside #if DESIGNER_MODELS, so nothing in it compiles unless that symbol is set. The round-trip test builds a script with a simple loop, a BreakComponent and a memo. It links the loop to the break and the memo to the break, sets a comment and a loop-count expression, and serializes and deserializes the script. It then compares components by ID, component name and name, and relations by type, FromID and ToID. Test fixtures can now build a DesignerContext without running its constructor, and the sibling undo/redo test file is dropping the same guard, so I can remove the guard here too. Whether the project file still defines or needs DESIGNER_MODELS needs a look.

I want the test to cover a flow out of a bracket end. I'll add a ContinueComponent named "after" and a process flow from the loop's EndModel, cast through BracketComponentModel, to it. The relation comparison by raw FromID probably breaks on that: the end model is made anew along with its bracket when the script is read back, so its ID need not match the original's. Comparing by end ID would test an accidental detail. Looking the end up by position would be brittle. So I'll compare through a key function. When FromModel is a BracketEndModel, the key uses the start model's ID plus "/end". Otherwise it uses FromID as before. Relation type and ToID stay in the key. This needs `using System` for Func.

The component comparison, the loop-count expression check and the final check that reserializing the copy gives the same XML all stay. The XML check matters most for the new flow. It must still hold with a relation from a bracket end in the script, which shows the end's flow is written in a form that does not depend on the end's identity.